The ribbon's manual quote entry opens a window where I choose the exchange, market and scrip, then type a quantity, a buy price, a sell price and a client. Pressing its order button does nothing today: no orders reach the server and no reply appears. A quote should go out as its buy entry and its sell entry, sent the same way the program sends other orders, and the window should show what the server answers. Without this, the manual quote window cannot be used, so quotes have to be entered some other way.

In the quote entry form, the two send handlers, btnOrderFormSend_Click and btnMarketWatchSend_Click, are empty. The code that does the work already exists: CreateBuySellEntries builds marrBuySellEntries from the chosen scrip, the quantity and the prices, and SendBuySellOrders sends them. Nothing calls either of them. There is a second gap as well. The code reads cboExchange, cboMarket, cmb_exch_quote_order, cmbCshSymbol and ctlSelectAccount_order, but the last three are declared as fresh, unplaced controls, and the first two are probably never tied to anything the user sees. So even if the handler called into that code, it would read empty controls. CreateBuySellEntries also reads mintExchangeId, mintMarketId, mstrInstrumentName and mstrStrikePrice. The selection handlers probably set the mintSelectedExchangeID, mintSelectedMarket, mstrInstrument and mstrStrike family instead, so I'll switch it to those. That needs a check against SetExchangeMarket. Separately, SetFocus is declared from user32, which Mono lacks, so it has to become a managed call through Control.FromHandle and Focus.

I could rename or move controls in the designer, but that file is large and risky to change. Instead I'll add one joining step, run from the constructor right after InitializeComponent. It points cboExchange and cboMarket at cmbOrderType and cmbValidity and attaches their selection-changed handlers. It points chkProClient at chkProClient_quote_order, gives btnSave a placeholder, and wires btnBuy.Click to the order-form send. The old standalone fields become read-only properties returning the designer's controls: cmbCshSymbol returns txtMinQty and ctlSelectAccount_order returns BackOfficeControl1. That way every existing reader sees what the user typed. The strategy controls that a manual entry hides stay as their own controls.

The send itself calls SetExchangeMarket, then CreateBuySellEntries, and then sends only when marrBuySellEntries is non-empty. If the scrip is not found, GetCurrentlySelectedScript returns Nothing, the list stays unset, and nothing is sent. The market-watch send simply delegates to the order-form send.

The test should drive the real path. It seeds a Securities row for ACME, opens the window through the frmMDI ribbon handler by reflection via BeginInvoke, and checks the window's height is over 300 so that the layout has not collapsed. It then picks NSE and equity, types 10, 101, 102 and the client DEMO, and clicks btnBuy. It waits for one message, which should contain the sell at 10 @ 102 with the server's number 1002. That number pins down that the buy went first and took 1001.